The termination-email timer command reads its settings through option identifiers whose names no longer match what the options are called elsewhere. The option type now uses a single, consistent naming scheme. This command, the email body builder, the completion handler and other runtime code still use the old names. Some of those names were misleading: two different identifiers both meant "send an email when a workflow terminates." Every caller should refer to each option by its current name, so the code builds and the termination digest reads the intended settings. Email behaviour should stay the same.

The command builds one report per workflow and reads several options. It reads a server-level web root, and when that is not empty it appends "#/" to form the link base. It reads a global subject prefix and a global maximum number of instances. For each workflow it reads whether the email is enabled, a per-workflow maximum that replaces the global one only when it is positive, and a per-workflow prefix. All of these lookups go through WorkflowServerOptionType members with the old names (WebSiteRoot, TerminatedBusinessProcessEmailSubjectPrefix, TerminatedBusinessProcessMaxDisplayed, TerminatedBusinessProcessEnableEmail, TerminatedBusinessProcessMailMaxDisplayed, TerminatedBusinessProcessEmailPrefix). The enum members are being renamed across the runtime, so this file has to move with them.

This is a mechanical substitution, not a behaviour change, so I will keep every cast and the surrounding logic exactly as they are. That covers the (string), (int) and (bool) casts, the GetServerOption versus GetWorkflowOption split, and the true argument on the workflow reads. One point matters beyond spelling. The per-workflow enable flag becomes SendEmailOnTermination, the same identifier the completion handler now uses when it decides whether to track the instance for a termination email. The two places then agree on one option, where previously they read two differently named ones. I am also pointing the link base at WorkflowWebServicesUriBase, the same option the email footer builder uses. Whether that value has the shape the "#/" suffix logic expects still needs a look.

The real risk is swapping a global and a per-workflow name. NumberOfInstancesPerTerminatedEmail_Global must feed maxInstances, and NumberOfInstancesPerTerminatedEmail must feed workflowMax. Otherwise the "positive overrides global" rule would silently invert. The same care applies to GlobalTerminationEmailPrefix, which is the server-level prefix, and TerminatedEmailSubjectPrefix, which is the per-workflow report.Prefix. The stored types must also still match the casts, or an unboxing failure would surface only at runtime.

Any other code that still uses the retired names has to be updated as well, including the completion handler's recipient lookup, the body builder and the persistence options. A test should use a fake option system keyed by enum member. It should check that each value lands in the right field: the global maximum applies when the workflow value is zero or less and is replaced when it is positive, the enable flag skips workflows when false, and the link base gets "#/" when non-empty.